When a caller passes its own DelegatingHandler and the server URL later changes, the next request fails. The shared client is rebuilt for the new URL, but reusing the same delegating handler throws because it has already sent requests, or because it was disposed along with the old client. Callers who keep one DelegatingHandler instance, for logging or auth for example, should be able to switch servers and keep working without creating a new handler each time.

Right now, when serverUrl differs from _lastServerUrl, the code disposes _client, disposes _handler and sets both to null. A fresh handler is then created, and optionalMessageHandler.InnerHandler is unconditionally set to it. This causes two problems. First, HttpClient is built with the single-argument constructor, so disposing the client also disposes the caller's DelegatingHandler and, through it, the inner handler. Second, a DelegatingHandler that has already sent a request rejects any new InnerHandler, so reassigning it throws even if it was never disposed.

My plan is to build the client with disposeHandler set to false, so disposing _client leaves the handlers alone. On a URL change I keep _handler when the supplied delegating handler already wraps it, and dispose it otherwise, either because there is no delegating handler or because the handler wraps something else. I only set InnerHandler when it differs from _handler. That way the common case, with the same delegating handler and a new URL, never touches an already-used pipeline. Since the client no longer disposes its handler, I need to check whether anything else in the project relied on _client.Dispose() to release _handler. A test should call with one DelegatingHandler, send a request, change the URL, send again, and expect no exception. It should also confirm that the no-handler path still replaces the inner handler on a URL change.